On a first run the player's level is 0, and the loaded-level index comes out as 0, which has no scene name. So a fresh install does not open the Academy location. A new player should land in the Academy with its location panel showing.

GetIndexOfLoadedLevel divides PlayerInfoIO.level by 20 and adds one only when level minus that quotient is strictly positive. For level 0 the difference is 0, so nothing is added and 0 comes back. That index has no scene behind it. Every positive level already gets the extra one: 19 gives 1, 20 gives 2, 45 gives 3. So only the fresh-install case is broken. I'll loosen the comparison to greater-or-equal, so level 0 also gives 1 and all the other results stay the same. Because level minus level/20 is never negative for a non-negative level, the branch now always runs. The function could be rewritten as level/20 + 1, but the smaller edit keeps its shape.

I'll update the traced-values comment to match: level 0 gives 0, then 1, and the note about index 0 goes away. The tests should pin the boot. A first run should load Location_Academy with CurrentLocation 1. Saved progress at level 25, after a restart, should load Location_Ship with CurrentLocation 2 and the location panel active.